Tests that derive from the shared game test base leak state into one another. The base class points the engine's persistent data path at a fresh temporary folder for each test. The game, though, keeps some paths under that folder in statics, so later tests still write into the first test's folder. Game-side singletons, special-order limits, recipe gallery counters and recorded telemetry also survive from one test to the next. As a result, outcomes depend on test order. Every test should start as a fresh install: empty save data, no loaded managers, default counters and no telemetry.

Today the GameTest constructor makes a new GUID-named temp folder, assigns it to EngineHost.PersistentDataPath, and calls EngineHost.Reset. Dispose deletes that folder. This assumes the game reads the path fresh every time, but it doesn't. Paths under it, such as the gallery images directory, are probably captured once in statics. After the first test they keep pointing at a folder that Dispose has already deleted, and that folder then gets recreated. EngineHost.Reset clears the engine's side only. Singletons like GalleryItemManager, SpecialOrderManager, DynamicOrderManager and InactivityManager keep their m_Instance. SpecialOrder.MaxRequests, RecipeManager.m_GalleryItemIndex, m_LastRewardEarned and Telemetry.Events all carry over too.

Chasing every cached path inside the game would mean changing game code for the sake of tests. The simpler fix is to stop fighting the statics. I'll use one static save folder for the whole run, so every cached path stays valid, and empty it both before each test and in Dispose. The game singletons have private m_Instance fields, so I'll null them through reflection. MaxRequests gets restored from the MAX_NB_REQUESTS field, read by reflection with public and non-public flags, rather than hard-coding its value. The gallery index goes back to 0, the last reward goes back to RecipeManager.NO_REWARD_EARNED, and the telemetry events are cleared. The deletion has to happen after the path is set and the engine is reset, and before any scene objects are built.

Test classes with their own extra statics, such as the gallery tests with RecipeGallerySaver, still need to reset those themselves. The tests should check isolation: a gallery that starts empty in each test, a saved lunchbox that comes back after a restart, and the eight-slot rollover. Each must pass regardless of which tests ran before it.